The market test borrows the "paying" role and rewrites its login reply with regular expressions to make it VIP 2 with 10000 money. That mixes two unrelated things: turning on the payment pages, and setting up a trader. It also means every paying-role test silently gets extra money and VIP. The market test should instead use a role that is already a trader. The paying option should go back to only opening the payment pages. The test should also cover more of the market: the listing fee coming off the money shown, sorting the bag by name, an item's hint, and closing the market.

Right now `Role(paying: true)` does three things to 50-login.txt. It flips the login flag byte from 0 to 4 so the payment pages open. It then uses a regex to turn the first `u32 1000 # money` into 10000, and another to turn the first `u8 0 # vip` into 2. The comment above `Role` admits the last two exist only because the market demands them of a trader. So the paying role and the trader role are one fixture, and every test that asks for a paying role also gets the money and VIP whether it wants them or not.

The market test, `TheMarketBuysAndListsGoods`, is the only reason for the money and VIP edits. `GameRun.InTown` already takes an `account` argument, so I want the market test to log in as a "trader" account whose role already has VIP 2 and 10000 money. Whether that account's reply files already exist, and what they hold, still needs a look before I rely on them. This is cleaner than adding a second flag to `Role`. Regex-editing reply text by the first match depends on the order of the commented fields, and it quietly breaks if the comments move. It also makes paying mean exactly one thing again.

With that, the paying branch of `Role` shrinks back to the single flag replacement, and its braces go. The comment on `Role` needs rewording so it no longer promises VIP or money. A short comment on the market test should say why the trader account is used. I should check which other tests call `Role(paying: true)` and whether any of them quietly depended on having 10000 money or VIP 2. If one did, it needs the trader account too.

Since I'm touching the market test, I also want it to cover what it currently skips. After listing goods and seeing 上架成功, the main UI's money label should drop by the 500 listing fee. I'll assert the exact text `label_Money: 9,200` rather than working the number out in the test. This shows that the fee really reaches the client-side money and not only the server message. It comes after an earlier purchase in the same run, so that text is the expected balance, not 10000 minus 500.

After the delisting checks, I'll go back to the sell tab, choose the first sub-tag, and see 淬體丹 as the first bag item. Then I'll click the name sort and expect 布陣令 first and 淬體丹 second. Clicking the second item should open `[UIItemHint]` with 淬鍊武將體魄的丹藥 in it. The hint click targets the item that sorting moved to index 1. That makes sure the hint reads from the sorted list and not from the original positions.

Finally, closing the market should send message 16/8 with an empty body, which `WaitReceived` shows as "-". After that, `[UIMarket]` should be gone from the screen. These checks pin down the fee deduction, the sort order, the hint lookup after sorting, and the close request. That is behaviour the test left unchecked until now.